The HTTP client helper that fetches a single object is misspelled as "getSilgleResult". Every view model that loads an event occurrence, attraction, event, or structure by id calls it under that name. The method should be correctly named so the API reads properly and is easy to find.

ClientHttp<T> has a method that fetches one T from a URL. It is named getSilgleResult, with "Silgle" where "Single" is meant. In this view model, the occurrence, attraction (poi) and event loaders all call it under that name. So do the sung-path and structure loaders elsewhere. The method still works, but the typo makes it hard to search for and looks sloppy wherever it is called. I'm renaming it outright to getSingleResult rather than adding a correctly spelled alias. An alias would leave two names for the same call, and the old one would never get cleaned up.

Since this is a rename, every call site must change at the same time or the build fails. In this file that means the three calls. The sung-path and structure view models need the same edit. I still need to search the whole project for any other getSilgleResult uses. Behaviour stays the same: same URLs, same null checks afterward. A clean compile is the main check.